The client info that the TimeTracker service sends to the cloud hard-codes the app name, the package name ("TimeTracker10") and the protocol version ("1.0"). These values can drift from the ones the rest of the app uses. The client info should always report the app's single, authoritative identity and protocol version.

The method builds a ClientInfo with literal strings. AppName and PackageName are both "TimeTracker10" and ProtocolVersion is "1.0". ApplicationId and AppVersion already come from ApplicationInfo. The literals duplicate knowledge that belongs with the app itself and with the data context. If someone renames the package or bumps the protocol, this service quietly keeps sending stale values and the server may reject or misroute the client. I will read the names from TimeTrackerAppBase, which is why TimeTracker.Core gets imported. I will read the protocol version from AppsDataContext, which is why TimeTracker.Data gets imported. This follows how ApplicationInfo is already used, rather than adding a settings file or another layer.

Those constants need to exist with the current values so that nothing on the wire changes. I still need to check that TimeTracker.Core and TimeTracker.Data are visible from this assembly and that referencing them creates no circular project reference. The other edit, which drops the redundant CalendarDay cast, is unrelated tidying. A test should check that the produced ClientInfo carries exactly TimeTrackerAppBase.AppName, TimeTrackerAppBase.PackageName and AppsDataContext.ProtocolVersion.